The KNX device classes carry many casts that change nothing, such as casting a value to the type it already has. They add noise and analyzer warnings and make the code harder to read. Remove them everywhere while keeping device behaviour exactly the same.

In the binary sensor's message handling, the journal check compares `previousValue` against `(bool)BinaryState`. `BinaryState` is probably already declared as `bool`, so the cast does nothing. Dropping it leaves the comparison and the `JournalTypeID.BinarySensorStateChanged` entry unchanged. Before removing it, I need to confirm that `BinaryState` is not `bool?`. If it were nullable, the cast would throw on null, and comparing without it would change behaviour silently. The same pattern runs through the sibling KNX device files: `(byte)0` and `(byte)1` passed to `KnxMessage`, `(double)0` initialisers, `(double)val` arguments to the EIS6 converters, and `(int)`/`(byte)` casts on message bytes. Each one must already match the target type or convert implicitly. One exception: the ventilation code's comment says the `(int)` cast truncates a fractional level. Removing it is only valid if `ConvertPercentageToFanLevel` already returns `int`, and that comment is then stale.

I am leaving the duplicated `FieldBusMessageType.Command` comparison in that condition alone for this cleanup. It does not match its comment, so it needs its own look. A test should pin down the current behaviour: a Command message that flips the state adds one journal entry, and a message that leaves the state unchanged adds none.